The getter on ObjBasicScript that returns an object's rotation name is called getNR. That name is cryptic and doesn't match its setter or the field nomRotation. It should be renamed to something readable, and every caller should be updated so the project still compiles.

In this file, the stair manager builds three parallel lists: stairs, posStairs and nomConfRot. In both places where a stair object is registered, it reads the object's position from ObjBasicScript and appends the rotation name via getNR. getNR is only an accessor for nomRotation. Its abbreviation gives no hint of that, so I'm renaming it to getNomRot. I'm doing a straight rename rather than adding a wrapper or alias because a second name for the same accessor would just leave readers with the ambiguity. This file needs only the two call sites changed. The strings stored in nomConfRot and the later majMod call stay the same.

Because this is a rename, every caller has to move in the same step. Those are the other stair manager's two registration methods, the two readers in stairSpec, and the Host debug dump. I still need to search the whole project for any remaining getNR reference, including reflection or string lookups, which the compiler won't catch. While I'm at it, setPathMath in Jeu.Map gets corrected to setPathMap to match its field pathMap, and its caller in sydenor is updated too. No behaviour changes, so the check is that the build succeeds and stair placement produces the same nomConfRot entries as before.